The lobby has no way into the spin-off. Job 16 (the spin-off campaign) and job 17 (the story book's spin-off talks) have their own game scripts, but the launcher builds no scene for them. The right blind has no spin-off button, and the story book's "Spin-off" tab is only a label that does nothing when tapped.

Wanted: once the user's spin-off progress has loaded, the right blind shows a spin-off button. It opens a window with a chapter map and, for a chapter, a stage window where the player sees the required characters and starts the battle. The story book's Spin-off tab should open the spin-off talks, grouped by chapter, each with its talk buttons.

Today the launcher builds the lobby in a fixed order: the archives window, the campaign windows, the story mode windows, then the announce box. Nothing is built for the spin-off. Inside the story mode window, the Season 1 and Season 2 tabs are message buttons that call SelectWindow. The "SpinoffTab" is made with a bare Label, with no button message and no window behind it. So tapping it does nothing, and the right blind never offers a spin-off entry.

I follow the pattern the file already uses and add two builders. The first, CampaignSpinoffWindows, hangs off the lobby's first right blind, _lobbyCreator._transformRightBlind[0]. The second, SpinoffTalkBookWindows, works inside the story mode window. Order matters. The talk book builder looks up Root("StoryModeWindow") and its "Contents/SpinoffTab" child, so it has to run after StoryModeWindows. I call both right after it and before AnnounceBox. I could have folded the spin-off into CampaignWindows. But the spin-off has its own component set: the chapter select, the chapter item list with its map camera, the stage window, the must-char row and the stage starter. Keeping it separate keeps the season campaign untouched.

The spin-off scripts instantiate prefabs instead of finding scene objects. These are the chapter tile, the limited effect, the stage list item and the character icon. I register them through Engine.RegisterResource under the "Prefabs/CampaignGUI/..." and "Prefabs/Icon/CharSimpleIcon" paths. The talk book's group and row items go under "Prefabs/StoryTalkBookGUI/...". Those paths are probably the ones the scripts load, and I still need to check each against its Resources call. Each prefab needs the components its script reads. The star and battle button carry a UILabel and LabelText. The talk buttons need a Collider and the StoryTalkBookButton with its clip, because that script toggles the collider and the label's colour. CharIcon is sent SetDisable and OnColliderEnabled by the must-char row, so it gains those methods and its prefab gets a collider.

The spin-off button is built hidden. A small holder on the loader node owns it: CampaignSpinoffProgressLoader. It requests the user's spin-off data only when the first chapter's number is still 0, meaning no progress has arrived this session. When the data comes back, it runs CheckNewSpinoffUpdate and then shows the button. On a later lobby entry, the button appears at once without a second request. The stage starter is a root node shared by the chapter select and the stage window. It plays the start talk, and per the builder's summary it asks for scene 7.

The talk book looks for its own large talk window and battle script window by name: "LargeTalkWindow - Modal" and "BattleScriptWindow - Modal". I build them as inactive roots, mark them Reachable, and give each a Next button that sends OnClickNext. BattleScriptWindow needs a UISprite for the background map path it is given. The talk book container starts inactive while its panels and wrap contents are attached, then is switched on. The SpinoffTab gets a UIButtonMessage that calls SelectWindow on the container, the same way the season tabs select theirs.

The story book test that looks for "StoryModeWindow/Contents/SpinoffTab" when opening book 4 now expects it to be found, not null. Beyond that, tests should pin down a few things. The spin-off button must stay hidden until the progress request completes. Tapping the Spin-off tab must select the talk book. Each registered prefab must resolve with its script attached. The stage window's battle button must route OnStageBattleClick to the stage window.